The web service class no longer builds cleanly, or risks binding to the wrong type, because the simple name `MxDateTime` is no longer unambiguous in these files. The rule mapping copies the time, date and date-time patterns onto `CreationDate` and `LastModifyDate` from `MxDateTime`'s static settings. These must reliably come from the data layer's `MxDateTime`. The same applies to every date field the service returns, for rules, articles and case entries. Callers should see exactly the same pattern strings as before.

When the rule mapping copies a saved rule into the returned `Rule`, it copies values, keys and option-list flags from `hRule`. The three pattern properties on each date field are the exception: they come from the static members `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` on `MxDateTime`, so every rule carries the same patterns. The name is written unqualified and depends on the file's using directives. Another type with the same simple name is probably now reachable in this scope. That leaves the reference ambiguous, or it could quietly resolve to the wrong type. The same situation shows up for `Article` in the update path.

I plan to write the fully qualified `Valraria.Data.MxDateTime` at every use. I considered a using alias or dropping a using directive. An alias only settles the name one file at a time. Removing a using could break other references in these partial class files that still need that namespace. Full qualification makes the intended type explicit right where it is used. It also does not touch anything else in the file. Behaviour should stay the same: the same static members are read, and only how the name is resolved changes.

This is not limited to the rule mapping. The article read and update code, with `Article` qualified there too, and the case-entry mapping for `DeadlineDate`, `CreationDate` and `LastModifyDate` need the same treatment. Any other partial files of `ValrariaWebServiceData` that use the bare name still need a look. A test should first check that the project compiles. It should then check that a returned rule's `CreationDate` and `LastModifyDate` carry pattern strings equal to the `Valraria.Data.MxDateTime` statics, and that every other copied field is unchanged.